The undisposed-instances analysis is hard to read and maintain. Its overrides, helpers, collector type and issue-data fields have short, unclear names (T, O, M, F, E, YDQ, FKQ, A, V), so it is hard to tell what each step does. The base analysis classes and the comparison API it relies on have also been reworked and renamed, so this analysis no longer matches them. It should be brought in line with those APIs and use readable names. What it reports must stay the same: which types count as affected, how issue links are gathered and merged, and when no finding is produced.

Today the class overrides two base members. T builds the summary-level finding: it asks M for the type issue links and a count, and returns null when the count is not above zero. O handles an undisposed-instances filter, but only when the filter's IssueId is Empty or equals this kind's IssueId. Any other filter goes to base.O. Inside that branch it creates a YDQ collector with the comparison and 100, and gathers links through CollectIssueLinks. It then combines a filter built from PersistableType.W(comparison, type) with the incoming definition. Finally it reports either the single-type form or F's merged links, returning a FoundAnalysisIssue only when the count is positive. CollectIssueLinks walks the items as FKQ, skips types the filter excludes, uses a dictionary as a set of links, and feeds the type and the O value into the collector.

The need comes from the renaming of the base abstractions. The overrides have to match the new base member names, and the collector, data record and helpers now have descriptive names. If I leave T and O as they are, the overrides stop binding, so the summary and filter overrides must become CreateTypeSummary and CreateTypeFilter. The call to the base implementation has to change with them. The collector becomes CombinedIssueSourceBuilder, with Append for both the type and the source and Build for the result. The issue data becomes FilterAnalysisIssueData, with Type, Links and Source. The type persistence step becomes a PersistableType constructor, and the filter link helper becomes CreateFilterLink.

I am keeping this a mechanical move and not reshaping the logic, because behaviour must not shift. The issue-id guard, the 100 passed to the builder, the null returns when the count is zero and the fall-through to the base handling all stay exactly as they are. One step is not a pure rename. MergeDuplicateSets takes a list rather than a sequence, so I copy the collected links into a new List before merging. That also pins the snapshot of dictionary.Keys, which is a live view of the dictionary, so copying it is harmless. I considered changing CollectIssueLinks to return a list directly, but that changes its signature for one caller's convenience, and the explicit copy keeps the set semantics visible.

The edge cases carry over unchanged. A filter carrying a different, non-empty issue id must still reach the base handling. When every type is excluded, the link set is empty, and this branch should still return null as long as the count stays zero. Links shared by several types must collapse to one entry before they are merged. Types without links still contribute their type and source to the builder, because the append calls sit outside the null check on Links.

Other code moves with this. The analyser that feeds this issue kind now reads compared types from the comparison and takes the managed type from each entry. It uses an empty call stack, because the comparison no longer carries allocation stacks, and it reads the delta-versus-total choice from a setting for only new issues. That probably means one issue key per type, not per stack. The effect on how issue data is grouped before it reaches this class still needs a look. The resource-string reference also moves to the new resources class, and any other subclass of the same base needs the same override renames.

A test should pin down the following: T-level output is null when nothing is affected; the filter path returns null for an all-excluded filter; another kind's id is delegated to the base; duplicate links are merged with the right count; and both settings of the delta choice select types by the intended counter.